The pool initialization loop in PlayerPooler gives its rifle and pistol bullets the vague local names `bullet` and `bullet1`. Readers cannot tell which pool each instance goes to without tracing the prefab. The locals should say which weapon they belong to, and behavior must not change.

The loop that runs `bulletPoolerAmount` times instantiates one `bulletRiflePrefab` and one `bulletPistolPrefab` under `bulletsHolder`. It calls `Setup(this)` on each, deactivates its GameObject, and enqueues it into `rifleBulletPool` or `pistolBulletPool`. The rifle instance is called `bullet` and the pistol instance `bullet1`. The numeric suffix carries no meaning, and it makes it easy to enqueue the wrong object into the wrong pool when the block is edited. I will rename the locals to `rifleBullet` and `pistolBullet` so each name matches its prefab and its pool.

I considered pulling the repeated instantiate/setup/deactivate/enqueue steps into a helper. That is a larger structural change, and the goal here is only clarity. Because this is a pure rename of locals scoped to the loop body, nothing outside the method depends on these names. The order of calls, the pool counts, and the parenting stay exactly as they are. A test, if wanted, should confirm that after initialization each pool holds `bulletPoolerAmount` inactive instances of the correct prefab type.